The Transactions screen's opening list doesn't match its own date-range label. The label says it shows transactions from a year ago to today, but the list also includes older entries. Those older entries then leak into later filters and sorts, so counts and totals are inflated. The first list should hold only transactions dated within the range the label names.

Separately, the app crashes when a user opens an account's recent transactions, picks a claim that needs a receipt and uploads one, if the Transactions screen hasn't been opened earlier in that run. The upload should finish cleanly, the "Upload Receipt" button should go away, and the claim should no longer be marked as needing a receipt.

When the Transactions screen opens from the "I want to" list, the label `txtTransactionDateRangeMessage` states a range from 365 days ago to today. The list under it, however, currently comes up with 17 rows, and my existing test accepts that. The seeded data for jordan.miles probably contains claims older than a year, and the initial load probably doesn't apply the same default window the label describes. Because later filtering works on that unbounded set, picking Claim and Paid currently yields 6 rows, with amounts $400, $250, $180, $180, $150 and $120.

I want the first list bounded by the same window the label prints, so the screen is consistent with what it tells the user. With that window applied, the expectations become 12 rows on entry and 3 rows after the Claim and Paid filter, sorting high to low as $400, $250, $120. The two $180 entries and the $150 entry drop out because they are older than a year. The boundary matters: the window includes both the day exactly 365 days ago and today. The test should therefore assert inclusively, with every `dateText` parsed as MM/dd/yyyy falling in that window. It should also check the label text itself, so the label and the contents can't drift apart again.

The second problem is in the transaction detail flow. After a receipt upload succeeds, it refreshes its own adapter and then calls `UpdateList` and `NotifyDataSetChanged` on the static `TransactionsActivity.transactionsListAdapter`. That static is only set once the Transactions screen has been created. Coming in through an account's Recent Transactions, it is null, so the calls throw. One option is to build the adapter on demand or force the Transactions screen to load. That isn't necessary, because if the screen was never opened there is no visible list to refresh. Null-conditional calls on both lines are enough. When the screen does exist, it still gets updated as before.

Bounding the list also changes which row sits where for other tests. The payment test that opens the first entry from the "I want to" list needs to select row 0 instead of row 1 to reach the same payment, so that expectation has to move with this change. Any other test that indexes into `rvTransactionsList` after entering from that menu probably needs a look too.

For the crash, the new test has to start from a state where the static adapter is null. A previous test in the same process may have left it populated, so the test explicitly resets `transactionsListAdapter` to null. It then goes through benefits, recent transactions and row 1, and checks that an "Upload Receipt" button is present. It attaches the pharmacy receipt from the gallery and taps finish. After that it should pin down three things: no recorded crashes, no `btnAction` left on the screen, and claim 6004 in the store no longer flagged `IsReceiptRequired`.